The language enum labels value 3 (HB) as Traditional Chinese, but the options dialog offers it as Hebrew. Hebrew and Traditional Chinese need to be distinct values. Language settings should also be readable under descriptive English and Chinese names, not only the short codes.

Right now LanguageType has Default, CN, EN and HB. HB = 3 carries the comment for Traditional Chinese, yet the options form lists "עברית" as its third choice, so that value really means Hebrew. I am relabelling HB as Hebrew and keeping its number, 3. I am adding Traditional Chinese as a new value, 4. Changing the numbers would break stored settings, because the config probably holds the language as its integer. I am also adding aliases such as ChineseSimplified, English, Hebrew and 中文简体 that point at the existing values. Callers like OptionForm's Languages array can then use readable names, and name-based parsing can accept them.

Aliases on an enum have a cost. ToString and Enum.GetName return only one name per value, and which one is unspecified. Any code that writes the enum out by name still needs a look. Enum.GetValues will also return duplicates. A test should pin the integer values 0 through 4, check that each alias equals its base value, and confirm that parsing both "HB" and "Hebrew" gives 3.